The STDMessage form sets up its controls from a BackgroundWorker thread, which touches Windows Forms controls off the UI thread. This can throw cross-thread exceptions or leave the form in a bad state. Control setup should happen on the UI thread, while the interface culture is still applied.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. InitFDControls configures controls, and WinForms controls may only be touched from the thread that created them. So this call is a cross-thread access. It can raise InvalidOperationException when debugging, or act unpredictably otherwise.

My fix is to check InvokeRequired and, when it is true, marshal InitFDControls to the UI thread through Invoke. I'll wrap it in the existing OnEndHandler delegate, since it already has the matching void, no-argument signature. If the method is ever called on the UI thread already, it runs directly. I use Invoke rather than BeginInvoke so that DoWork does not finish, and RunWorkerCompleted does not fire, before the controls are set up.

There is one catch. Invoke runs InitFDControls under the UI thread's culture, not the worker's. So the culture lines on the worker no longer govern it, and it is worth checking that the UI thread already uses the interface culture. A test should open the form with a culture different from the system one. It should confirm there is no cross-thread exception and that the controls show localized text.